Data-driven fields of the diplomatic tribute term, such as its tribute list, duration, per-tribute resource and percentage, come out empty or zero after loading from the XML definitions. Durations elsewhere (hero lock, pirate actions, temporary effects) behave the same. Definitions should load exactly what the data files specify.

Every affected property carries System.Xml.Serialization attributes (XmlAttribute, XmlElement), but its setter is private or protected. XmlSerializer only writes to properties it can set publicly, so it probably skips these silently instead of failing. Tributes stays null, and Duration and Percentage stay at 0. In the nested TributeDefinition, the XML-facing wrapper around ResourceName has a private setter too, so the resource name never arrives either. The attributes have been misleading readers into thinking these values are loaded.

The least invasive fix is to make these setters public. I could implement IXmlSerializable or a custom loader to keep the setters private, but that means much more code for each of many definition classes, and the same pattern repeats across hero lock, pirate actions, encounter phases, temporary effects, laws and others. ResourceName itself can keep its private setter, because only the wrapper inside the same class writes it. A test should deserialize a small tribute definition and check that Tributes, Duration, Percentage and the resource name are populated.